When an original sample is shorter than 8000 ms, generating base samples with a higher counter crashes, because the random cut length is drawn from 8000 up to the total length. Short originals should still produce a cut, taking the whole length instead.

GetCounterBasedEndPosition picks a cut length in ms from the counter. For counters without a specific branch, ReturnValue stays -1 and falls through to OwnRandom.Next(8000, pTotalSampleLength). Random.Next throws when the lower bound exceeds the upper, so any total below 8000 fails. The summary comment even records this. I want the fallback to clamp its lower bound to Math.Min(8000, pTotalSampleLength). When the total is below 8000, both bounds are equal, so Next returns that value. The cut becomes the whole sample, which is what the comment should now say. I prefer this over rejecting or skipping short originals, because those files should still produce samples. When the total equals 8000 the behaviour does not change. I update the summary to match.

A test should run CreateBaseSamples with counter 12 on a resampled original shorter than 8000 ms. It should assert that the output contains the expected sample number instead of throwing.